Several tile tag constants in ctrMain have names that don't match the tile they serve. The one for "youtube" opens the YouTube Analyzer, "keyword" opens Similar Keywords, "backlinks" opens Site BackLinks, and "download" opens the YouTube Downloader. Rename them so each reads as its tile and readers of ServeMainControl and the tests aren't misled.

The comment above these constants says each value names the tile whose case it serves in ServeMainControl, but four names point elsewhere. YTKeywordTag ("youtube") actually shows the YouTube Analyzer search, YTBacklinkTag ("keyword") shows Similar Keywords, YTVideoQualityReportTag ("backlinks") shows Site BackLinks, and YTUserInfoViaekeywordTag ("download") shows the YouTube Downloader dialog. The tests' dialog map pairs each tag with its dialog title, which makes the mismatch plain. I'm renaming only the identifiers, to YTAnalyzerTag, YTSimilarKeywordsTag, BLWSiteBacklinksTag and YTDownloaderTag. The BLW prefix follows BLWUrlrankTag for the backlink tile.

The string values must stay exactly as they are. Pinned buttons are persisted by tag into Settings.xml, so changing a value would orphan saved pins. The switch in Form1 and every test reference need the new names. The existing tests on dialog titles, pinning and persisted pin order should pass unchanged in behavior, which confirms the rename is purely cosmetic.